Refresh timing goes wrong whenever local time shifts, for example across a daylight-saving change or a time-zone change between sessions. Last-refresh times are saved as local time, so intervals can come out too short or too long. Refresh decisions should rely on a time base that does not shift like this.

Today the data handler stamps `_lastTimeRefreshed` with `DateTime.Now` and saves a separate `DateTime.Now` reading under the "_lastRefresh" storage key. `RefreshRule.ShouldRefreshContinuous` and `ShouldRefreshOnAppOpen` then subtract that stamp from `DateTime.Now` and compare the result against `Continuous` or `OnClosed`. Local wall-clock time can jump. If the zone or the DST offset changes between saving and comparing, including across a restart where the stored value is read back, the elapsed time is off by the shift. A refresh can then fire early, or be held back for an hour or more. I'll switch both sides to `DateTime.UtcNow`. That keeps the writer and reader consistent without converting at each comparison. I'll also update the comment on `RefreshRule` so it says the stored time is UTC.

Values already saved in local time from before this change will be compared against UTC once. Depending on the offset, that one comparison may trigger or delay a single refresh. This probably needs a look at how `StorageManager` serializes `DateTime` and whether it keeps the `Kind`. Any other reader of `GetLastTimeRefreshed` or "_lastRefresh" also needs checking, so none of them still compare against local time. A test should pin down that a stamp set `Continuous` ago in UTC triggers a refresh, and that a stamp set just under that interval ago does not.